Each of the custom-drawn LordeMex controls declares its own copies of the user32 imports for SendMessage, GetWindowDC and ReleaseDC, and the attributes on those copies differ from one control to the next. These declarations should live in one shared place so every control calls user32 the same way and no control keeps its own copy.

Right now this control declares three private or public extern methods through DllImport: SendMessage with CharSet.Auto, and GetWindowDC and ReleaseDC with default settings. It uses them to redraw the status border on every WM_PAINT. The other controls repeat the same declarations with different settings. One maps SendMessage to the entry point SendMessageA under CharSet.Auto, and the combo box sets ExactSpelling on the DC calls. Because of these differences, behaviour can diverge quietly between controls. I'll drop the local externs and the System.Runtime.InteropServices using, and replace them with a using static on LordeMex.User32. That way the call sites keep calling SendMessage, GetWindowDC and ReleaseDC unqualified and the drawing code doesn't change.

Qualifying each call with User32 would also work, but it touches every paint path for nothing. What still needs a look is the shared declaration's exact signature. It has to match the uint Msg and IntPtr parameters used here, and it has to be accessible (internal or public) from each control. The class that used the SendMessageA entry point will now go through whatever the shared import binds to, so I'll check that it behaves the same for the messages it sends. A test should check that the border is still painted in each status and that the DC is released after drawing.